In the multiple-requests selection path, two local booleans passed to the single-and-batch validation call are named isOfficer and isSuperAdmin. Both are set from whether a user station exists, so the names say nothing true about the user's role. This misleads anyone reading or maintaining the check. The names should describe what the flags actually control, with no change in behaviour.

Right now both locals are computed as UserStation != null. They are then passed positionally into checkInvalidProcessRequestSingleAndBatchAsync, right after the first true argument and before ignoreRequestFilter. Their names, isOfficer and isSuperAdmin, suggest role checks. Nothing here looks at roles, though. The value only reflects whether a station is set. Going by what these positions most likely mean in that method, they toggle whether the batch must share the same status and the same station. I still need to confirm the parameter names in the method's signature before settling on checkSameStatus and checkSameStation.

I am renaming the locals rather than switching to named arguments. That keeps the call shape the same and is the smallest edit. The values, the argument order, and the multipleRequestsSelection reset on failure all stay as they are, so behaviour is identical. A test should pin down that selections with mixed status or mixed station are still rejected when UserStation is set, and are still accepted when it is null.